Two namespaces have unclear names that don't fit the project. The data query code lives in VelnoLin.DueryEnginer, which looks like a misspelling of "query engine". The UI settings class HCUISet sits in a root-level GALROLOR namespace outside VelnoLin. Rename both to descriptive names under VelnoLin so the code is easier to read and navigate. Runtime behaviour must not change.

This form currently pulls in the UI helpers through a using for GALROLOR. It declares and constructs m_tDataQueryMgr as DueryEnginer.DataQueryMgr, which resolves because the form sits in namespace VelnoLin. The names carry no meaning, and GALROLOR sits outside the VelnoLin hierarchy. I am moving the query classes (DataQueryMgr and the ThreadState enum) to VelnoLin.QueryEngine. HCUISet moves to VelnoLin.UISet. Keeping both under VelnoLin means the form can still refer to QueryEngine.DataQueryMgr with a short relative name.

In this form, the GALROLOR using becomes VelnoLin.UISet, and both mentions of DataQueryMgr, the field type and the new call, point to QueryEngine. The rest of the form stays as it is, including the InitHIDDataLoopThread call.

One risk needs care. The query namespace declares a ThreadState, and so does System.Threading, which this form imports. Any plain ThreadState reference could become ambiguous, so that still needs a look.

Every other file that imports either old namespace has to be updated too. The check is simply that the solution builds and the receive thread still starts.